The one-click soldier refill dialog works out how many soldiers to add using only the free barracks slots and the available resources. It ignores idle civilian population. Each soldier needs one idle civilian, so the dialog can offer and price more soldiers than can really be recruited. The count, and the cost shown for it, should also be capped by the idle civilians on hand.

Right now `SetContent` sets `count` to the free slots, which is `MaxSoldierCount - PopulationCount` clamped at zero. The loop over `requiredResourceId` then probably lowers it by whatever each required resource can afford. Civilians never enter that calculation, even though every soldier takes one idle civilian. The fix is to take the minimum of the free-slot figure and `GameSystem.GetResourceCount(ResourceId.Civilian)` before the resource loop starts. Every later cap, along with `CanAddSoldierCount` and the displayed cost, then inherits that limit. I could add civilians to `requiredResourceId` instead, but that is per-soldier data, and the population rule applies to every soldier, so one explicit clamp with a short comment is clearer. I'm updating the two summary comments to mention population too.

Edge cases: if there are zero idle civilians the count should be 0, even when slots and resources are plentiful. Elsewhere the civilian worker's `PopulationCount` is being kept in sync with the Civilian resource, so the resource count should be the right source. A test should cover three cases, each binding on its own: slots, civilians, and a resource.